Several parts of the product refer to batch header states, batch export states, batch events and batch status codes by names the data contract does not define. Examples are `Validated`, `Faulted` and `Any` for header states, `Successful` and `Done` for export states, `Rename` and `BatchDataChanged` for events, and `Exported` and `IndexInconsistent` for status codes. Code using those names does not build against the contract today. Those names should be accepted as exact equivalents of the existing states, so stored headers, status messages and access rules stay as they are.

The contract's enums each hold one set of names. `BatchHeaderState` ends with `Error` and `All`. `BatchExportState` is `None`, `Queued`, `Succeeded` and `Failed`. The batch event enum runs from `BatchCreated` to `BatchDeleted`. `BatchStatusCode` uses upper-case names such as `EXPORTING`, `EXPORT_COMPLETED` and `INDEX_VALIDATION_FAILED`. Other parts use their own vocabulary for the same states, so they have nothing to bind to. I don't want to rename the existing members, because that would break every current caller and possibly persisted data. I also don't want a translation layer, which would add a mapping that could drift. Explicit enum aliases give each foreign name the same underlying value, so every comparison, switch and `IsAccessible` decision treats them identically.

I put the aliases after the last real member and give each one an explicit value, so no implicit numbering shifts. Some mappings need care. `Exporting` on the header state maps to `Error`, because the server only gives that state to a validated batch whose export failed; I note this in a doc comment. `Scanned` and `ScanDone` look alike but map to different states, `Scan` and `Export`. In `BatchStatusCode`, `Exporting` and `EXPORTING` differ only in case. That is fine for the compiler, but any case-insensitive `Enum.Parse` could become ambiguous. Also, `ToString` on a value that has several names may return an alias. So I still need to check how headers are serialized, to be sure the stored text loads back.

A test should save a header built from aliases such as `Validated`, `Successful` and status `Exporting`, reload it, and get `Export` and `Succeeded` back. It should confirm the stored stream drops the runtime status, while the full stream keeps `EXPORTING` with message "Exporting...". It should also check that a state set through `Faulted` behaves like `Error` for access.